When a user marks a different address as the usual shipping address in the TPV and saving that address fails, the person ends up with no usual shipping address, because the previous one has already been cleared. A failed save should leave the existing usual address intact.

Right now the method loops over totesLesDireccions and clears Envio_habitual on every other address flagged as usual, calling OAS.Uow.PersonasDirecciones.Update on each. Only after that does it set the flag on _DireccionEnvioSeleccionada and save it. If that final Update returns false, the method returns false, but the other addresses have already lost their flag. The person is left with no usual shipping address, and the in-memory selected object still says true.

I am reversing the order. First I set the flag on the selected address and save it. If the save fails, I put the in-memory flag back to false and return false before touching anything else. Only after a successful save do I clear the others. The loop still ignores the result of each Update on the other addresses. A failure there could probably leave two usual addresses, which is a milder state than none, and I leave that alone. The panel refresh still happens only after a successful save.

A test should make the selected Update fail and check three things: the previously usual address keeps its flag, no Update is issued for it, and the selected address's flag is false again.